The menu tests for the analysis program (002) do not start it the way the real startup does. The version test only prepares the BDAnv database, and the menu-options test clicks every item with no databases or globals prepared and without the startup's version and transfer-folder checks. Under Mono, a form that opens but fails while being shown throws out of the click and aborts the whole test instead of being recorded. When options fail, the assertion does not say which ones or what opened. The tests should run against a realistic startup state, record such failures per option, and report every mismatch in the failure message.

Right now `Cerrar_Ventanas` starts a 50 ms timer. On each tick it collects the open forms other than the menu and builds a description for each new one inline. A form from the program's own assembly gets its type name, the globals `modRep`, `mTipRep`, `modRepP` and the `lblTitRep` text if the form has that label. Anything else is treated as a message box, described by its title and the private `msgbox_text` field. Then the topmost window is closed. The version test sets only `mMet` and `modstrcnnBDANV` before building `frmAnv_MenuPrincipal`. The menu-options test builds the menu with none of that, walks the expected table, calls `PerformClick` on each item and ends with `Assert.Empty(errores)`.

There are three problems. First, the menu-options test runs without the state startup leaves behind: the license key, the year, the SQL server and password, the four databases BDSeg, BDCnr, BDOpe_000999_2016 and BDAnv_000999_2016, and whatever `Verifica_Version` and `Validar_CarpetaTrf` set up. So forms that read those values behave differently from real use. Second, under Mono a form can open and then throw while it is being shown, for example with its grid empty. The exception escapes `PerformClick` and stops the loop, so no later option gets checked. Third, `Assert.Empty` on a list of strings gives a poor message. I want the collected mismatch lines joined into the failure text.

I'll add one helper that sets the startup globals and creates the four databases through `EsquemaTests.Crear_BD`, and call it from both tests so they share the same baseline. The menu test also runs `Verifica_Version` and `Validar_CarpetaTrf` through the existing `Ejecutar` reflection helper before clicking anything, since those are the startup steps. I'm keeping the globals a test can't reach through real validation as plain assignments. I'm not trying to drive the real login path, because that only matters here for the values it leaves behind.

For the click failure, the exception handler needs the same per-form description the timer uses. So I'll pull the description logic out of the tick into a shared `Describir(Form)` function, and the tick becomes an `AddRange` over the newly seen forms. In the catch, every open form other than the menu is described, added to `abiertas` and disposed. Then a marker such as "falla" with the exception type name is added, and `Application.DoEvents` runs so the disposal settles before the next item. The form that did open still counts toward the match, because the comparison takes the first entry in `abiertas` that isn't a message. Edge cases: the catch sweeps all open forms, not just unseen ones, so a form the timer already recorded may be listed twice. That is harmless because only the first non-message entry decides the match. Also, `Describir` reads the globals when it is called, which in the catch is after the exception, but the form had already set them by then.

The expected table also loses two rows, `ResumenPorPlu` and `AcumularDíasAnteriores`. I still need to check the menu to confirm why those two no longer belong before relying on that.

What the tests should pin down: with the startup state in place, each remaining menu item opens the listed form with the listed `modRep`, `mTipRep`, `modRepP` and title. A form that throws on show is still identified rather than crashing the run. On failure, the message lists every offending row next to what actually opened. The version test should still bring the base to its expected change count under the shared setup.